The two DispatcherTimer fields that pause playback while a bookmark prompt is open are called liveTimerOne and liveTimerTwo. Those names suggest live-stream timing and say nothing about what either timer does, so anyone reading the bookmark add and delete handlers or the overlay-restore helpers has to trace the code to learn which timer belongs to which dialog. Give the two fields names that describe their role, without changing any behaviour.

Both fields are DispatcherTimers created in the constructor. One of them, liveTimerOne, is started before the delete-bookmark MessageBox on both the main player path and the JW player path. The interval is 600000 ms on one path and 1000 ms on the other. It is also stopped in several catch blocks and in helpers such as StopAndPlayMain, StopAndShowSecondary, PlayStopAndShow and ConfirmStopSecondary. The other, liveTimerTwo, is used only around the add-bookmark dialog that reaches StopAndShowSecondaryAlt and jwPlayerView.markshow1, so it is probably the JW player's add path. Each timer's Tick is wired to PausePlayerUnderDialog_Tick. I'm renaming them bookmarkDialogTimer and jwAddBookmarkDialogTimer. I'm not merging them into one timer, because the add path and the delete path can each be in progress, and keeping them apart avoids one path stopping the other's timer.

This is a pure rename. Intervals, the repeated `Tick +=` subscription that attaches the handler again on every call, and the order of start and stop all stay exactly as they are. I still need to update every reference: the field declarations, the constructor, the delete handlers, the overlay helpers and the catch blocks that stop the timer in the watermark area. The compiler will catch any reference I miss. There is no new behaviour to test, so the check is a clean build plus a manual look at whether playback still pauses under each bookmark prompt and resumes afterwards.